On a desktop, mouse input reaches the game twice: Game1 turns the mouse into touch points and gestures through the framework, and InputState also builds a finger from the mouse. Clicks can register twice or behave inconsistently. A single mouse-driven finger on desktop is wanted.

Right now the Game1 constructor sets TouchPanel.EnableMouseTouchPoint and TouchPanel.EnableMouseGestures to true. That makes the framework report the mouse as a touch point and produce gestures from it. InputState is now meant to build the finger from the mouse on its own, so leaving these flags on probably gives screens two sources for one click. I'm turning both off at the source and keeping InputState as the one place that maps mouse to touch, rather than having InputState try to filter out framework-made touches. Once the flags go, Game1 has no other use of the Input.Touch namespace, so that using can go too. The class summary should say InputState makes the finger from the mouse.

Screens that read gestures straight from TouchPanel may have relied on mouse gestures. Those still need a look, since after this they only see what InputState gives them. IsMouseVisible stays true. A test should pin down that a single desktop click produces exactly one press in InputState, with no extra touch or gesture from the framework.